The separate enum for deluxe art duplicates names that already exist elsewhere. Blaze and Shade appear in Skin and Species too, each at a different number, so the same art has several identities. Deluxe art should have one consistent identity everywhere it is referenced.

Right now the file has a DeluxeArt enum listing Galaxy, Neon, Crystal and so on through Phoenix, Blaze and Shade. Its own doc comment warns that Blaze and Shade also sit in Skin and Species at different numbers. That means any code that casts between these enums, or stores the integer, can map the same art to different values depending on which enum it goes through. Renumbering one enum to match the others would be brittle, because a later addition to any of them would break the alignment again. So I am removing DeluxeArt entirely and letting the existing enums carry the deluxe entries, rather than keeping a parallel list in sync.

Every reference to DeluxeArt elsewhere in the project probably has to switch to Skin or Species, and I still need to check how each one is used. Serialized data that stored DeluxeArt integers may need a migration. A test should confirm that Blaze and Shade resolve to the same art whichever enum a caller goes through.